Several test classes each repeat the same setup: pointing the persistent data path at a per-test temp folder and wiping it, starting a stand-alone client, and collecting error log messages. StoreTests even borrows the fault collector from MenusTests. This setup should be shared in one place so the test files stop drifting apart.

Right now StoreTests.StartClient sets Application.persistentDataPath under the temp folder's BrisaTecCcgTests directory and deletes it unless keep is set. That is a copy of MenusTests' private DataFolder. Its fault checks call MenusTests.Faults, which ties one test class to another's internals. AiTests and RunsTests repeat the same data-folder and log-callback code inline. A shared TestHost can offer FreshData(folder, keep), Faults, and StartStandAloneClient. Then each class calls those instead of copying the code, and MenusTests loses its internal helper.

In StoreTests I swap the data-folder block for TestHost.FreshData(folder, keep), keeping the keep semantics. I swap MenusTests.Faults for TestHost.Faults. System.IO is then unused. I keep StoreTests' own client construction, because it adds PaymentHandler and SteamPaymentHandler under the GameObject before the client exists, so the plain stand-alone starter probably doesn't fit. The existing store gold-purchase test should still pass with no faults logged.